After a rat has touched the pushable box and started passing through it, the box should still collide with other solid objects. Today that is not guaranteed: a crate placed in its path must stop the box, not let it through.

Rats are meant to pass through the pushable box once they touch it, and the existing test checks only that half: the QuietRat, moving at -2 on x, gets past x 3 within a second. Nothing checks that the box keeps colliding with everything else afterwards. Probably the pass-through works by loosening the box's collisions too broadly, for example by changing its layer or trigger state, so a crate no longer blocks it. The fix needs to ignore collisions only between that rat and the box, not change the box's collisions as a whole.

I am extending the existing test instead of writing a new one, because the situation after the rat has passed is the case that matters. I move the Crate to x 7, have the player hold D, press E to grab the box and hold D again, then check that the box stops at x 6 with two-place precision. The test name now describes both halves.